Configuration loading in the language config stays silent when the LocalizationTables file is missing or when an unexpected error happens while reading the user file. The user should see a message in those cases instead. Also, a user who deletes every macro finds them back after saving. Deleted macros should stay deleted.

Right now LanguageDefCfg's IOException handler is empty, so a missing required LocalizationTables file leaves the defaults in place and the user is never told. LanguageUserCfg has the same gap: its catch-all Exception handler swallows the error. The sibling handlers already call MessageBox.Show with a "LanguageDefCfg:" or "LanguageUserCfg:" prefix, so I'll bind the exception in both handlers and report its message the same way. BaseCfg, GlobalDefCfg and GlobalUserCfg get matching handlers.

In Save, an empty macroTable makes it return at once, so a user file that had macros is never rewritten and the macros come back on the next load. I'll return early only when there are no macros and no user file was loaded, meaning xmlDocument.DocumentElement is null. That way a fresh profile still doesn't get an empty file written. A test should add a macro, save, delete it, save again, and check that the reloaded table no longer has it.